Some of the water rendering and quality code is cluttered with casts that do nothing: float values cast to float, and enum settings cast to int and back before a switch. I want these removed so the code reads plainly, with no change in behaviour.

The zone containment check computes each cell's corners from the zone key and `Hysteresis`, casting `Hysteresis` to float in four places. The comment says zone cells are 64 m, so zone X = 3 spans 192 to 256. I expect `Hysteresis` is already a float, which would make the casts pure noise. I still need to check its declared type. If it is an integer and `key.X` is too, dropping the cast turns the multiply into an integer multiply before the conversion. That is exact for normal keys but could behave differently for very large ones. The rejection of partly covered cells stays as it is.

The same cleanup belongs in two other places. One is the bed-depth `Math.Max` result that gets cast before dividing by `MaxDepth`. The other is the `WaterQuality` switches, where the nullable enum settings go through int and back. The switches should switch on the enum value directly, still defaulting to `Medium` when the setting is null. Tests should pin that a cell whose corner is exactly at a bound is kept and one extending past it is rejected, that each detail and area level maps to the same tessellation and resolution values, and that a null setting still gives the `Medium` results.